Reward text is wrong in two places. When a game ends and the payoff is an Ice Wrap, the end-of-game popup does not name the item the way it should. When a finished tournament's prizes are collected from the standings and one of them is a free agent, the rewards dialog has no proper line for that player. Players should see "1 Ice Wrap" after the game. The rewards dialog should show the free agent's first and last name on its own line, with the other prizes listed below it, so they can tell what they actually won.

ShellDialog.RewardsText builds each line from RewardsManager.GetQuantityForRewardType and GetInternalNameForRewardType. For a free-agent reward that gives nothing useful, because the player is not a quantity and has no internal name. GetInternalNameForRewardType also has no branch for the "Ice Wrap" consumable, so that item does not come out as "Ice Wrap" either. I'll add a case there that sets the result to "Ice Wrap" when ConsumableID matches, next to the existing "Bonus Game" case. In RewardsText I'll check reward.IsPlayer() first and return the player's Firstname and Lastname, looked up through PlayerDataList.getByID.

The awkward part is which player to name. Once the reward is granted, FreeAgentIDAwardedToLocalUser identifies the player, but before that the reward only has a list of candidates in FreeAgentIDs. I'll use the awarded ID when it is set and fall back to the first one on offer. That is probably right for a prize that has not been granted yet. I'll still check that FreeAgentIDs can't be empty for a player reward, because indexing [0] would throw. The name goes through Strings.GetString with a "{0} {1}" format, so locales can reorder first and last name.

The existing win test in EndOfGameTests should pin both behaviours. For the Ice Wrap, I'll replace the payoff table with Mapping 7 with one whose ChanceIceWrap is 1, so the outcome is deterministic. I'll capture the newest popup's UILabel text in the rewards state and assert it contains "1 Ice Wrap". For the free agent, I'll set BracketTournamentData.RoundIndex to NumberOfRounds, then go through Compete, Tournaments and the standings item's Collect button. I'll wait for the "GeneralRewardsAcquired" dialog and assert its exact text: player 31's full name, then "20 Hard Currency" and "1 Mystery Box". An exact match also checks the line order and the newline joins.